Several places in the RapidHDL sources still carry explicit casts that do nothing. In the memory controller setup, widths read from `Nodes.Count` are wrapped in `(int)` before they go to `Operators.CONST` and to `AssignmentMux`. Elsewhere, values read from typed collections and script dictionaries are cast to the type they already have. These casts add noise. They also suggest a type conversion that does not happen, which misleads readers about what types the APIs use. The wanted outcome is the same code without them, with identical build output and identical generated hardware and testbenches.

In this constructor, each system-side register is built the same way: a `ResetReg` whose width comes from an input's `Nodes.Count`, though the data-out register takes `SysDataIn`'s rather than `SysDataOut`'s. Its reset value is `Operators.CONST(this, 0, (int)X.Nodes.Count)`. The zero address constant and the two `AssignmentMux` instances for the mode and extended-mode registers also take `(int)RamAddr.Nodes.Count`. The same expressions already appear without a cast in nearby lines: `new ResetReg(..., SysAddr.Nodes.Count, ...)` and `CreateNodeVector("mode_reg_o", RamAddr.Nodes.Count)`. That tells me `Count` is probably already an `int`, so the casts are inert. The mixture only makes a reader wonder whether the two call forms differ.

The other edits in this pass have the same cause. `packet.Route >> 2` is being cast to `UInt32` before it is assigned to a `UInt32`. Entries read from `ControlStates` and `StatusBits` are cast to `int`. Dictionary `kvp.Value` is cast to `HWScriptCommand`. A `foreach` over `dicScript.Keys` copies a `double` key into a second `double` through a cast. Each of these reads as if the source were an untyped container. If the collections are typed, the casts are dead weight. In the `foreach` case, I can name the loop variable `dkey` directly and drop the extra local.

I considered leaving the casts in as defensive documentation. I prefer removing them and letting the compiler hold me to it. If any of these sources is not the type I assume, the build breaks at that exact spot. That is better than a cast quietly narrowing a value. I also considered adding casts to the un-cast calls for symmetry, which would be the wrong direction. The cast-free form is already the common one in this constructor.

The conditions for this being a no-op still need checking. I have to confirm that `NodeVector.Nodes.Count` is `int`, and that `Operators.CONST` and the `AssignmentMux` constructor have no overload that another integral type would select differently. Otherwise dropping the cast could change which method binds. I need the same check for the `Route` property: the shift must already produce `UInt32`, so the type of `Route` itself needs a look. I also need to confirm that `ControlStates` and `StatusBits` yield `int`, and that the script dictionaries are keyed by `double` with `HWScriptCommand` values. I am not changing any widths, subsets, or connections. `nvSysAddrLow`, `nvBankAddr`, and the register wiring stay exactly as they are.

Other files may contain casts of the same kind that I have not covered in this pass. A search for `(int)` on `.Count` and for casts on dictionary values would find them. Casts that really convert, such as `(int)dkey - (int)dLastClock`, must stay, because they truncate nudged `double` keys to whole clocks and the comments depend on that behaviour.

For verification, the project must build cleanly. The generated Verilog for this memory controller should match what it produced before: same register widths, same reset constants, same mux widths. Testbench generation should also produce the same command lines and delays, which shows the key iteration and truncation are untouched. The packet-routing path should still report the same request tags for non-memory packets.